The client's manifest view models no longer agree with the job-state values the rest of the app now uses. The strategic routing session delete view model still checks the old names for failed, canceled, pending and processing jobs. Its own local job-state values also spell "Canceled" and say "Processing" where the app now says "Cancelled" and "Running". The client needs to build against the shared state names and use them consistently. Deleting sessions must behave exactly as before: progress shows while the job runs, cancel works, and errors and completion are reported.

The delete-sessions view model polls a job and maps its `_jobInfo.State` onto its own `DeleteStrategicRoutingSessionJobState`. Today it tests `JobState.Failed`, `JobState.Canceled`, `JobState.Pending` and `JobState.Processing`. The shared `JobState` now exposes `Created`, `Running`, `Error`, `Cancelled` and `Completed`. Sibling view models are being moved to those names: `Failed` becomes `Error`, `Faulted` becomes `Error`, `Pending`/`InProgress`/`Queued` become `Created`/`Running`. The old names in this file probably no longer resolve, so the job-state mapping here has to move too.

The mapping is one-to-one, so I keep the structure and only retarget names. `Failed` becomes `Error` and still sets our state to `Error` with the failure reason. `Canceled` becomes `Cancelled`. The in-flight branch matches `Created` or `Running`, replacing `Pending` or `Processing`. `Completed` is already right. I could add a translation layer between server and view-model states, but the other view models just switch on `JobState` directly, so a plain rename matches the code around it.

I also rename two members of the local `DeleteStrategicRoutingSessionJobState`. `Canceled` becomes `Cancelled` and `Processing` becomes `Running`, so the local vocabulary reads like the shared one. That touches several places: the can-close getter that lists `Ready`, `Complete`, `Error` and the cancelled state; `ShowCancel`, which needs the running state and `!IsCanceling`; the state setter branches that toggle `IsProcessing`/`IsComplete` and status text; and the start-job method. That method sets `Error` when `_jobEntityKey` is null, and otherwise the running state. The enum declaration itself still needs a look wherever it lives, and so does any XAML or other code naming these members. `Ready`, `Complete` and `Error` keep their names. The `IsCanceling` flag and its spelling are separate and I leave them alone.

There are edge cases to keep. A job reported as `Created` must still count as in progress and read `EstimatedTimeRemaining` like a running one. Otherwise a freshly queued delete would show nothing until the server moves it on. The cancelled branch must still clear `IsCanceling` and publish `EntitiesDeletedEvent<StrategicRoutingSession>` with the sessions removed so far. The error branch must still drop `IsCanceling` if it was set. Branch order stays as it is: completion first, then error, cancel, and in progress.

A test should feed each `JobState` value through the polling handler and check the resulting view-model state. `Created` and `Running` should give the running state, with `ShowCancel` true until canceling starts. `Error` should give `Error` with the localized failure message. `Cancelled` should give the cancelled state and publish the deleted-sessions event. `Completed` should still publish and finish. Another case: starting a job with no entity key should land in `Error`, and with a key in the running state.